Local variables in the explosion code have cryptic one-letter names, like `c` for the overlap results and `a` for the parent rigidbody. This makes BlowUp harder to read and review. Give them descriptive names with no change in behaviour, matching the similar cleanup going on elsewhere in the project.

BlowUp collects every collider within blowRadius into an array named `c`. It skips its own gameObject and pushes the remaining hits it finds a body for away from the explosion. There is a fallback branch for colliders with no attached rigidbody whose parent has a Rigidbody. That branch stores the parent body in `a`, logs its name, and applies an impulse along the direction from the explosion to it. None of this is wrong, but `c` and `a` say nothing about what they hold. I'll rename them to `colliders` and `parentBody`. That reads naturally in the foreach and makes clear which body gets the force.

The rename must reach every use in the branch: the Debug.Log and both references in the AddForce expression. Otherwise the code won't compile or may pick up something else. The Debug.Log looks like leftover debugging, but removing it is a behaviour change, so I'll leave it. Names elsewhere in the method, like `item` and `addedForce`, are already clear. A test should simply confirm that the same objects receive the same impulses as before.